On the mission select screen, clicks with the mouse on a PC never register on objects: only real touches are recognised, so the screen cannot be driven without a touch device. Clicking should work like a touch. Separately, the hidden debug gesture that marks a mission's stages as fully cleared leaves the last stage uncleared. It should mark every stage up to and including the stored stage count.

The object lookup under the pointer returns string.Empty whenever Input.touchCount is 0, and otherwise casts a ray from Input.GetTouch(id).position. With a mouse there are never touches, so every click reads as "nothing here". I want a held left button to stand in for a touch. I use GetMouseButton(0) rather than GetMouseButtonDown, because a touch also counts for as long as it is held. When there are no touches but the button is down, the ray comes from Input.mousePosition. When touches exist, the touch at id still wins, so devices behave as before. GetTouch(id).position is a Vector2 while mousePosition is a Vector3, so the touch branch needs a cast for the conditional to compile. A test should drive this path. Probably a stage select tap should step to the neighbouring stage when a side card is hit and stay put on the centre card.

In the debug branch for debug_num2 == 5, the loop runs while loop is strictly below ClearData[mission, 0]. The stage equal to that count is therefore never set to 11 and never saved under its key. Making the bound inclusive fixes it, and the comment should say "up to" rather than "below". I still need to check that ClearData's second dimension is large enough for the index equal to the count. It probably is, since stage 1 sits at index 1.